The add-in reads its "confirm", "delay" and "copy" settings under lowercase key names, which do not match the capitalised names the settings are probably saved under. Wherever key names are case-sensitive, saved choices are ignored. Every reader should use one consistent spelling so saved choices take effect.

Today RibConfirm_Load reads the three ribbon settings under "confirm", "delay" and "copy" in section "Send" of "ConfirmSend". SendMail_Load reads "delay" and "copy" the same way, and frmSendMeeting_Load reads "delay". The ribbon's click handlers probably save with capitalised names, though I still need to check that. The Windows registry ignores case, so the mismatch goes unnoticed there. A settings store that compares key names exactly would miss every saved value and fall back to the defaults: confirm on, delay and copy off. Changing every store to ignore case would hide the mismatch, so I would rather make the names agree in one spelling.

The reads in RibConfirm, SendMail and frmSendMeeting all change together, and I should look for any other GetSetting or SaveSetting call on these keys. Values already saved under lowercase names should still be found in the real registry, since it ignores case. A test should click chkDelay and chkCopy, then confirm the saved choices are read back. On the ribbon, both boxes should show as checked, and the send form should show the counter and the file option.